When a file is imported with a day-first culture, only the first sixty date patterns are real. Every other slot holds the same "dd/MMMM/yyyy" filler. So dates written with dashes (17-5-2023), year-first dates (2023.05.17, 2023-05-17, 2023/5/17) and two-digit-year dates are rejected, even though the month-first setting already accepts the year-first forms. The day-first list should cover these forms too.

Separately, a custom date-format file with fewer than ten lines should not wipe out the built-in patterns for the lines it lacks.

In the day-first branch, slots 0 to 59 hold genuine patterns. These are the dotted, spaced and slashed day-month-year variants with single or double digits and numeric, short or long month names. From slot 60 to 277 the code writes "dd/MMMM/yyyy" again and again. It does this once by hand up to 106, then in a loop to 277, only because, as the old comment says, every slot must hold a pattern before the array goes to TryParseExact. The upper bound of 277 matches the last index the month-first branch fills. So f is probably allocated with that size somewhere above, and I still need to check where. As a result, the day-first list has a lot of dead weight and covers very little.

I want the day-first list to match what the month-first list offers, with the day and month order reversed where it matters. That means adding dash forms of day-month-year, with the same leading-space and digit variants as the dotted ones, which gives fifteen entries. It also means adding the year-first forms, which read the same under either ordering, so I can reuse them from the month-first list: dotted, dotted with a trailing dot, dashed, spaced and slashed, sixty-six in all. Together with the sixty existing entries that makes 141 four-digit-year patterns. Two-digit years follow mechanically: each of the 141 patterns with "yyyy" replaced by "yy". That doubles the list to 282. So the branch allocates its own array of that size rather than reusing the shared one.

Generating the two-digit half with String.Replace keeps the two halves from drifting apart when someone edits one. It is safe because no pattern contains a lone "y" or "yyy", so replacing "yyyy" touches only the year. For the new four-digit entries I copy them in with array-literal CopyTo calls at offsets 60 and 75, not index-by-index assignments. That keeps the entries readable and makes the counts checkable. I have to make sure that 60 + 15 = 75 and 75 + 66 = 141 hold exactly, or a slot stays null.

Order matters, because TryParseExact with a format array takes the first pattern that fits. All four-digit patterns come before any two-digit one, so "17-05-2023" cannot be misread under "dd-MM-yy". In the two-digit half, "yy.MM.dd" and "dd.MM.yy" can both fit a string like "17.05.23". The day-first entries come first, which is the intent for this culture, but it is worth keeping in mind.

The custom-format loop also needs fixing. It reads up to ten lines from the user's file and overwrites f[i] whenever the line is not "". ReadLine returns null past the end of the file, so a short file writes null into the remaining leading slots. A null element would probably make the parse call fail. Checking with string.IsNullOrEmpty leaves the built-in pattern in place for missing lines as well as blank ones.

For tests, in the day-first branch I want to assert:
- The array has 282 entries, none null, and no remaining "dd/MMMM/yyyy" filler.
- Entry 141 + i equals entry i with the year shortened.
- Inputs such as "17-5-2023", "2023-05-17", "2023/5/17", "2023.05.17." and "17.05.23" parse to 17 May 2023.
- A format file of three lines overrides only f[0] to f[2] and leaves the rest of the list intact.